The region headings in the address book test class start with cryptic codes (H1 to H6) before the actual topic, such as "H1 zentrale Firmen" or "H4 Funktionen". The project test class has similar prefixes (D1, D3, D4, F8). The codes mean nothing to someone reading the tests, and the gaps in the numbering look like missing sections. The regions should carry only their descriptive German titles so the grouping reads cleanly in the editor outline.

AddressBookTests groups its facts into six #region blocks. Each heading pairs a letter-number code with a German title: "H1 zentrale Firmen", "H2 zentrale Personen", "H3 Projekt-Adressbuch", "H4 Funktionen", "H5 Nachschlagen", "H6 Adressbuch bereinigen". The class comment already lists the topics in plain words: central companies and persons, project address book, functions, lookup, and cleanup. The codes add nothing a reader can use. In ProjectTests they are also uneven: D1, D3, D4, then F8, which suggests an outside numbering scheme the tests shouldn't depend on. The fix is to drop the prefix and keep each title exactly as it is.

I'm not renumbering the regions more tidily, because any numbering brings back the same problem as soon as a section is added or moved. Region names only affect editor folding and have no effect on compilation or on how xUnit discovers tests, so the test methods, their order and the #endregion lines stay as they are. The same cleanup goes into ProjectTests and probably into the other test classes that use the scheme. Those still need a check so no coded heading is left behind. Since nothing changes at runtime, no new test is needed. The suite should build and all existing facts should still be found and pass.